The mock game-placement request data cannot say whether it is a multiplayer save-game resume or a random daily-challenge cheat request, as the real request type can. Code elsewhere needs to ask the mock the same questions, so the mock must answer them sensibly.

The nested request class in the mock networking layer holds plain fields: gameParameters, characterId, characterDisplayName and partyMemberPlayerIds. It offers no way to ask what kind of placement it stands for. Other code, probably the placement flow or its callers, now asks these two questions of the request. So the mock has to answer them, or anything built against it will not compile or will behave differently. I will derive the answers only from data the mock already holds and not add new fields. A resume is signalled by a SaveGameId entry in gameParameters. It counts as multiplayer only when there is more than one party member id. A single-member resume or a missing key returns false.

No field asks for random daily challenges. Rather than invent a new flag, I will have that check always return false, so the mock keeps its fixed challenge list. I still need to check that GetParameter returns null for an absent key and does not throw.

A test should cover four cases for the resume check: no save id, a save id with one member, a save id with two members, and two members with no save id.